Each printer-model poller saves the same two things after reading a device: one supply-level row per toner or waste cartridge, and one inventory record for the device. Today each poller calls that save step by a different name, such as SaveSupplyRecord, AddSupplyRecord or GravarStatus, and SaveDeviceRecord for the inventory record. That makes the pollers hard to compare and easy to get wrong when a model is added. This poller should use the shared, consistently named save routines that the other pollers now use. The values saved and their order must not change.

In this poller, each toner block builds a "$"-style detail line for `_detailLines` and then calls `SaveSupplyRecord` with twelve arguments. The blocks are black, cyan, magenta and yellow, then a waste-toner block. The arguments are the device name and serial, `q_CounterDate_string`, `is_OSDesc`, `is_OSName`, `ip_CounterPrinterDate`, a type, a colour, the toner serial, a page counter, `CStr(_dh.Spl_Serial_Doc)` and `il_TonerPercentage`. In the second try block, after `WriteXMLData`, it calls `SaveDeviceRecord` with fifteen arguments for the device itself: dates, OS fields, location, name, status, object id, contact, IP, and the page and printer-name fields.

The problem is not what gets saved. It is that the same persistence step has a different name in every poller. Other pollers call `AddSupplyRecord` or `GravarStatus` for what is plainly the same twelve-argument supply write, with the same `_dh.Toner`, `_dh.Color_*` and `CStr(_dh.Spl_Serial_Doc)` pattern. Those are moving to one supply-level name, and this file has to follow. The device-record call moves to an inventory-report name for the same reason.

One option is to keep the old names as thin wrappers that forward to the shared routine. That would leave this file untouched. It would also keep the inconsistency in place and add a layer nobody needs. The other option is to rename the call sites. The argument lists already match position for position, so renaming is purely mechanical and leaves nothing behind. I'm renaming the calls directly and changing no argument.

That means taking care to keep every argument exactly where it is. The black call passes `ik_TotalPagesMono`, and cyan, magenta, yellow and waste pass `ik_TotalPagesColor1`. The four colour calls pass `_dh.Toner` and a `_dh.Color_*` constant. The waste call instead passes the local `is_TonerType` and `is_TonerColor`, which were set earlier to the waste-toner type and the N/A colour. The supply calls take `q_CounterDate_string` while the detail lines and the device record take `q_CounterDate`, and that split stays. Argument 4 is `is_OSDesc` and argument 5 is `is_OSName` in the supply calls, while the inventory call has them the other way round. I'm keeping both orders as they are and not reordering anything in a rename.

Other things still need a look. The routines under the new names must exist and their parameter lists must line up: twelve for the supply write and fifteen for the inventory write. Any helper still defined under an old name may have no callers left once every poller is converted. Other poller files that still call `SaveSupplyRecord`, `AddSupplyRecord`, `GravarStatus` or `SaveDeviceRecord` need the same treatment, and a project-wide search for those names should come back empty. The exception handlers that append to `_errorLog` are unchanged.

A test should run this poller against a stubbed SNMP response. It should check that exactly five supply-level writes happen, in order black, cyan, magenta, yellow, then waste. Each write should carry the expected colour, type, counter and percentage, and the waste write should use its own type and colour. It should also check that one inventory write happens after the XML output, with the same fifteen values as before. A build with no unresolved references confirms that no call site was missed.